The FTP tests quietly start a pyftpdlib server of their own whenever FTP_SERVER and FTP_ROOT are not set. This hides a missing setup, depends on python3 and pyftpdlib being installed on the test machine, and changes the process-wide FTP_SERVER variable while tests run. The server that .ci/run starts on 127.0.0.1, as the README describes, should be the only FTP server the tests use. When it has not been started, the FTP tests should fail right away with a message telling the developer to start it as the README says, not run against a server they set up themselves.

Today FtpRoot reads FTP_SERVER and FTP_ROOT. If both are set, it uses FTP_ROOT as its folder. If either is missing, it creates a temporary "objftp-" directory and picks a port by opening and closing a TcpListener on loopback. It then launches python3 -m pyftpdlib with placeholder credentials and tries to connect up to 50 times, sleeping 100 ms between tries. It never checks whether any attempt worked. After that it sets FTP_SERVER for the whole process, and Dispose kills the server and puts the old value back. This gives two ways of running the tests. The fallback can lose its port between the probe and the server start, can go ahead against a server that never came up, and rewrites an environment variable that other tests in the same process may read.

I'm dropping the fallback completely instead of trying to fix it. The README and .ci/run already provide the server, so a second copy is something extra to keep working and it covers up a bad setup. The constructor will just take Dir from FTP_ROOT. It will assert that Dir and the FTP_SERVER setting are both non-empty, and the failure message will point to the README. I read FTP_SERVER through HostEnv.Setting, probably the same way the rest of the tests get it. Dispose becomes empty but stays, so the using and IDisposable call sites keep working unchanged. With Process gone, the System.Diagnostics import is no longer needed. The other network imports may still be used elsewhere in the file, so I need to check them before removing any.

One edge case is an empty string, which counts the same as an unset variable. What the test must pin down is that a run without the .ci/run server fails inside the fixture with that clear message, and that with both variables set the FTP tests use the served folder directly without starting or stopping anything. I still need to check whether any other test depended on the old FTP_SERVER being changed and then restored.